Pausing during the dragon fight does not really stop the fight. With the Back key pressed mid-fight, the squad can still lose HP: poison keeps ticking, a warrior's shot that ends during the pause still lands, and the dragon keeps animating and starting attacks. Resuming should pick the fight up where it left off. Separately, the endless mode cannot be reached from the lobby's unlimited button, and a quest started after an endless run should be a normal quest again. The fight should stand still while paused, and both lobby buttons should set the right game mode.

Today the pause test only checks that the Back key moves gm.mGameState between the pause and the previous state, and that the app pause resumes at START. Nothing checks what the fight does while paused. GameManager.poisonStart runs its tick schedule (at most 10 ticks, one a second, after a one-second delay) with no look at the state. warriorAniControl's attack coroutine waits the clip length and then applies the hit. DragonAnim.Update runs every frame whatever the state. So a paused fight keeps moving. The fix is for each of these to check for GAMESTATE.PAUSE: poisonStart returns early, DragonAnim.Update returns early, and the warrior coroutine, after its wait, yields frames until the pause ends. That way a shot that ends during the pause lands on resume and is not dropped.

I hold each of these at its own check rather than relying on a global time scale. The game already models pause as a state on GameManager, and the other systems compare against that state. The test then sets account poison on the first headpiece, mHeadList[0].posion = 15, and taps into the fight until GV.bAni. It waits for the HP label to change once, then pauses. For three seconds it checks that the HP label stays put and that the dragon's current animator state has reached normalizedTime of at least 1, which shows no new attack was started. It then resumes and expects HP to change again within three seconds while the state is DRAGONFIGHT.

On the endless side, the test sets GV.gGameMode = 2 by hand, which hides whether the lobby can start endless at all. MainManager.OnNextQuest never sets the mode, so after an endless run a normal quest would keep mode 2. I set mode 1 in OnNextQuest and add an unlimited handler that calls it and then sets 2. The lobby test scene has to wire the UnLimitButton to that handler. The endless test then starts from the lobby button, fails as before, goes back to the lobby through battleMenu.OnLobby, presses NextButton, and asserts that GV.gGameMode is 1.